The syvelinFixTransform component is meant to keep an object's world scale fixed when its parent scales, but it overcorrects. Each frame it reads the world scale while the old local correction is still applied, so the compensation is wrong. The object's apparent size should stay constant.

In Update, the code reads transform.lossyScale into currentScale before resetting localScale to Vector3.one. That reading still includes last frame's compensating local scale, so it is not the parent's contribution alone. Dividing the stored _scale by it gives the wrong factor. For example, with the parent at 2 and the previous local scale at 0.5, the read value is 1, and the new local scale becomes 1. The result swings back and forth instead of holding at 0.5. The fix is to reset localScale first and read lossyScale afterwards. Then currentScale reflects only the parent chain, and the division cancels the parent exactly.

I am keeping the reset-then-read approach rather than dividing by parent.lossyScale directly. That keeps the change minimal and still handles objects with no parent. I will update the comment to say the read happens with the local scale reset. A zero component still divides by zero, and the comment keeps noting that. A test should scale the parent by 2, run Update several times, and check that localScale stays at 0.5 every frame and the world scale matches the stored value.